The LED window's code is cluttered with casts that do nothing. Enum values are cast to int just to compare them with each other. The controller function type is cast to int before it is compared with a number. Error constants are cast to uint when they are assigned to a uint. A hex mask is cast to uint before it is ANDed with a uint. This noise makes the LED-mode, resume and platform-detection logic harder to read and review. I want these checks written plainly, with every branch behaving exactly as it does now.

Several decisions in this window rest on comparisons that carry casts they do not need. The ambient-LED state checks cast both App.iAudioLed and AudioLedMode.LedOff to int before comparing them. This happens in the init path that ticks ckbx_audLedMode, in the rear-panel persistence check before WrReg(LedType.RearPanelLed), and in the close-or-hide decision. Yet the same close-or-hide condition already compares App.iAudioLed with AudioLedMode.LedNotSupport directly. So one expression mixes a cast comparison and a direct one for the same enum, which suggests the casts were never needed. Comparing two values of the same enum with == or != is well defined and gives the same result as comparing their underlying integers.

The LedFuncType checks are the ones I need to be careful with. They sit in the resume path, the roll timer's guard that allows software rolling below 6, and the interval slider handler. Each one casts App.LedObj.LedFuncType to int before comparing it with 3 or 6. Dropping the cast compiles only if LedFuncType is already an integral type. If it were an enum, comparing it with a non-zero literal would fail to build. I still need to check its declaration on the LED object. Probably it is an int or another numeric field, and then the cast changes nothing. If it turns out to be an enum, the right fix is to leave those casts alone, not to add named members.

In GetPlatform, uRet is a uint. ERROR_SUCCESS and ERROR_INVALID_OPERATION are cast to uint on every assignment: the initial value, the empty-brand-string branch, the missing-key branch and the catch block. I need to confirm how those constants are declared. If they are uint constants, the casts do nothing. If they are non-negative int constants, the implicit constant conversion still allows a plain assignment. Either way the value stored is the same. If they turn out to be something like a signed non-constant field, the build will tell me, and I keep the cast there.

The mask in the platform LED index is LedIdv4 & (uint)0x7000. The literal 0x7000 fits in a uint and is not negative, so I can drop the cast. The & then works on uint and uPlatformLedIdx gets the same value. The comment above it about the unshifted three-bit field still holds. Values of 0x4000 and up still fall through to green, and the zero check still picks 0x00ff0000.

The rewrite should change only how the code reads, not what it does. The close-or-hide condition keeps its structure: not supported, or off, or on with iLedColor not Auto. Only the casts go. The not-off test in its third operand group is logically redundant, because "not off" is implied once the "off" branch has failed. I leave it as it is, since simplifying the boolean logic is beyond this cleanup. I am also not touching other casts in these hunks, such as (uint)App.iLedColor and (int)sld.Value, because those actually convert between types.

A clean build is the first check, since it catches any operand whose type is not what I expect. Beyond that, tests should pin the outcomes of the affected branches. The audio-LED checkbox should be ticked when the mode is not LedOff. The rear-panel value should be written only in that state. The window should close or hide correctly for each combination of audio LED mode and LED colour. Resume should take the true-colour path at function type 6 and above, and at exactly 6, and the three-colour path below it, with rear-panel reapplication from 3. GetPlatform should return the same codes for a present brand string, an empty one, a missing key and an exception.